The sample data uses five-character station codes like ST001 and ST003. The app's competition entry codes start with a four-character station code such as ST03. The examples, test stubs and seeded stations should all use four-character codes so the same stations line up across features. This also lets competition codes resolve against real stations instead of stations the tests add ad hoc.

In this example, the stub for ITransactionRepository.GetTransactionWithDetailsAsync returns transactions at sites "ST001" and "ST003". Those site IDs end up as push-notification tags. Competition entry codes elsewhere start with a four-character station code ("ST03-01-…"), so "ST003" never matches the station that a competition code names. The competition job tests work around this by cloning a seeded station and renaming it ST03 while they run. I want one consistent four-character scheme, so the stub here becomes "ST01" and "ST03".

The same rename has to happen in the library tests' tag and station-finder assertions and in the map pin lookup. The seed data probably needs its station codes renamed too, though I still need to confirm that. That in turn means the competition tests can drop their temporary ST03 station. The negative competition check used "ST01", which now exists, so it has to move to a code that has no station, such as "ST09". Tests should assert on the new tags and station codes, and that an entry code for an unknown station fails validation.